Today the portal treats whoever sends a "UserId" cookie as that user; no password is ever asked for. We want a real sign-in: a client posts an id and password to /signin, the credentials are checked against the users in configuration, and only then is the client treated as that user. A client that just sets a UserId cookie itself should stay anonymous.

Right now a small inline middleware reads the "UserId" request cookie and, if it is present, builds a ClaimsPrincipal with a NameIdentifier claim under an identity type of "Cookie". Nothing checks that value, so identity is whatever the client sends. I will replace that middleware with the framework's cookie authentication, registered as "Cookies". Then the cookie is issued and read by the handler, and a hand-written UserId cookie is ignored. With minimal hosting and authentication services registered, the authentication middleware is probably added for me, but I should confirm that. I will add a /signin endpoint that takes id and password and compares them with the children of the "Users" configuration section by their "Id" and "Password" keys. On a match it returns Results.SignIn with a principal that carries the same NameIdentifier claim. Otherwise it returns Unauthorized.

Downstream code that reads NameIdentifier should keep working, because the claim type does not change. The Users section still needs checking in configuration: the tests expect credentials such as "an-2026" and "binh-2026". The tests need a SignIn helper that returns a client which keeps its cookies. They should pin down three things: a signed-in user sees their own navigation, a client that only sets a UserId cookie gets empty output, and an avatar upload works for a signed-in client.